The data-layer entity classes no longer match the database. One entity has a grading time but no link back to the exam paper's external information record, so code cannot tell which paper a record belongs to. The exam entity still forces an exam end time, although open-ended exams have none. It also cannot record which item it relates to, what kind of paper it uses, whether candidates may pause, or whether the exam runs at a fixed time. Please bring these entities in line with the schema so callers can read and write these values.

Right now the class that ends with `批改时间`, a nullable DateTime, has nothing after it. Nothing on it links the record to the exam paper's external-information row. The exam class further down declares `考试结束时间` as a plain `System.DateTime`, with `IsNullable=false` on its `EdmScalarPropertyAttribute`. Its last scalar property is the `是否删除` soft-delete flag. Every property in this file has the same shape: a backing field, a getter, and a setter. The setter calls an `OnIsNullable…Changing` partial hook, then `ReportPropertyChanging`, then `StructuralObject.SetValidValue`, then `ReportPropertyChanged`, then the matching `Changed` hook. The naming of those hooks is unusual and I don't know why it was chosen. I'll keep it anyway so new members fit in with their neighbours.

The problem is drift between the schema and these classes. The end time has to become optional because some exams have no fixed close. A non-nullable DateTime can't hold "no value", and reading a NULL column into it fails when the entity is materialised. The new columns exist in the tables, but the classes expose none of them, so callers can't use them.

For the end time I'll change the attribute to `IsNullable=true` and change the property, field and `Changing` hook to `Nullable<global::System.DateTime>`. This is exactly how `批改时间` is already declared. I'm rejecting the alternative of keeping a plain DateTime with a sentinel such as `DateTime.MinValue`. A sentinel would disagree with the store column and would spread magic values into callers. For the new members I'll add `试卷外部信息ID` as a non-null Guid on the first class. On the exam class I'll add `相关ID` (Guid), `试卷类型` (Byte), `是否允许暂停考试` (Boolean) and `是否固定时间考试` (Boolean), all marked `IsNullable=false` and each with its own pair of hooks. I'm using a Byte for the paper type because `分类类型` in the category entity and `角色` and `性别` in the user entity store enumerated codes the same way.

Non-nullable value types raise an edge case. A newly constructed entity gets `Guid.Empty`, `0` and `false` unless someone assigns a value. The database will then accept a row whose `相关ID` or `试卷外部信息ID` points at nothing. Any code that builds these entities by hand should probably set the new fields explicitly. The factory `Create…` methods may also need the new required parameters, as `Create试卷内容表` already takes `试卷外部信息ID`. I still need to look at those factories. Callers that read `考试结束时间` will stop compiling where they treat it as a DateTime. Each of them needs `.HasValue` or `.Value`, or a comparison that handles null. That compile break is useful because it shows me every place that must handle an open-ended exam.

Other parts must change with this. The conceptual model, the storage model and the mappings probably need the same new columns and the nullability change, or the runtime will reject the metadata. The database itself needs the columns too. Any query or view-model code that projects these entities should be checked for the changed type.

A test should load an exam whose end time is NULL and confirm that `考试结束时间` comes back null without an exception. It should also load one with a value and check that the value round-trips. For each new property, the test should save an entity with non-default values, reload it, and get the same Guid, byte and booleans back. It should also confirm that the property-changing and property-changed notifications fire with the exact property names, because change tracking depends on those strings.